In the control-channel fragment reassembly code, the 32-bit value read from each fragment header is stored in a variable named as if it were an offset. The code actually treats it as the number of bytes still to come after the current fragment, so the name misleads anyone reading or changing the size and ordering checks. The variable should be named for what it holds, with no change in behaviour, so the reassembly logic reads correctly and is easier to review.

Right now the fragment branch reads a UInt32 from the header at CTRL_MSG_HDR_SIZE plus two CTRL_COMPRESSION_HDR_SIZE and calls it fragOffset. Every use treats it as a remaining count, not an offset. On the first fragment (fragmentPacketPos == 0), fragmentTotalLength becomes fragOffset + fragLen, which is only right if the value means "bytes after this fragment". The overflow guard compares it to int.MaxValue minus the header sizes and fragLen, which bounds that same total. On later fragments, the order check requires fragmentTotalLength - fragmentPacketPos to equal fragOffset + fragLen, meaning the bytes still expected before this fragment equal this fragment plus what follows it. An offset from the start would instead have to equal fragmentPacketPos, and that is not what the code compares.

So the arithmetic is consistent and the name is the only problem. I am renaming the local to fragRemaining and leaving every expression as it is. I considered the other option the name suggests: keep "offset" and change the checks to treat the value as a start position. That would change the wire format the sender relies on and would break reassembly against existing peers, so renaming is the right fix. The variable is local to this block, so the rename reaches only the read, the overflow guard, the total-length assignment and the out-of-order comparison. The sending side probably computes the same quantity, so its naming deserves a look for consistency.

Behaviour should not change, so existing tests on fragmented control messages should pass untouched. Worth pinning down if not already covered: a multi-fragment message reassembles to the right total length, a fragment whose remaining count does not match what is left is rejected as out of order, and a first fragment whose remaining count goes past the int.MaxValue bound is dropped.